The Shift-drag axis lock in the label designer works, but its two tests recompute the same horizontal and vertical pointer distances several times inline. This makes the conditions hard to read and easy to get out of step. Make the logic clearer while keeping exactly the same behaviour: the threshold rule, which axis wins, and ties going to horizontal.

While Shift-dragging with the mouse down and the SizeAll cursor, the handler first locks the move to vertical when the horizontal distance from dragStartPoint is below SnapThreshold or the vertical distance is greater than the horizontal. A later test locks it to horizontal when the vertical distance is below SnapThreshold or the horizontal distance is at least the vertical. Each test calls Distance on the same two points three times. I will compute distanceX and distanceY once, right after GetComponentBounds, and use them in both tests. That keeps the strict greater-than in the first test and the greater-or-equal in the second, so a tie still goes to horizontal. A helper that decides the axis would also work, but the two blocks do different things in between, so two locals are the smallest honest change.

Reusing the values in the second test is only correct if nothing between the two tests changes dragStartPoint. ConstrainDrag and the code around it still need a look for that. The test helper's Drag probably moves its initial hover into a Hover call. Tests should pin down movement below the threshold, a dominant axis on each side, and an exact diagonal tie.